The shared test seed data now gives John P Carter, not Maria Garcia, an existing name link, and the name-link table is no longer empty at the start. The web name-search test and the program linking tests still assume the old data and need updating so they keep checking search results and newly created links.

The web test searches names for "Garcia" with no program filter. It expects exactly one result, "Maria Garcia", whose Link is "Link". It also expects nothing when the search is filtered to Web.Company. That only holds if the seed data gives Garcia a link under some other program. With the reworked fixture, that linked person is probably Carter instead, so I switch the search term, the expected FullName "John P Carter", and the filtered empty check to Carter. The "case" search for "Workers Comp" expecting 2 results stays as it is.

Because the seed now probably holds a name link, the program tests can no longer assume the link they create is the only record in "nameLinks". Calling Single() would throw, so I take Last() and treat it as the newly written link. A test should still check its NameId, LinkType and ExtProgramId, and still resolve it through GetNameExtLink or the customer repository. I still need to confirm that records come back in insertion order.